The PDF-to-document module's file list has no test for its everyday actions. A user can sort by clicking a column header, which flips between descending and ascending and shows an arrow. A user can also open the selected PDF, remove the selected row, or empty the list. Any of these could break without anyone noticing. I want a test that covers them end to end, so that regressions in this list behaviour are caught.

The existing tests for the PTD list add files and check conversion settings, but nothing exercises tlv_ColumnClick, bOpenPDF, bRemove or bEmpty on tlvPTD. The column-click handler is private, so I will call it through reflection with a ColumnClickEventArgs for column 1. The other tests in the suite already reach Me_FormClosed, LoadSettings and the menu handlers the same way. The buttons can simply be driven with PerformClick.

To make sorting observable I need two PDFs that sort differently by column 1 than by name. I will build "b small.pdf" with a single word and "a large.pdf" with many repeated lines and extra pages, so it is clearly bigger. After the first click, the header text should end in " ▼" and the large file should be first. After the second click it should end in " ▲" and the small file should come first. That ordering is the opposite of plain name order, so a name sort cannot pass by accident.

The rest of the test selects only the first row, which is the small file once the list is ascending. It then clicks open and remove, checks that exactly "a large.pdf" remains, and finally empties the list and asserts that it has no items. I clear SelectedItems first so that no earlier selection leaks in. Opening goes through the shared opener, whose log is checked with Opened(small) outside Run, after the UI work has finished. Fresh() at the start resets the list so earlier tests do not change the counts.